The Picture Encryption window misbehaves in three ways. Opening one picture after another can leave the picture box painting an image that has already been thrown away. A picture too small to cut still lets a key be typed in. And if saving fails partway, for example because the chosen location is an existing file rather than a folder, the user gets no clear message, the output file may be left open, and Save cannot simply be tried again. The window should recover cleanly in each case and let the user carry on.

When a picture is opened, the form disposes the previous `picture_image` and loads the new file, but the `PictureBox` may still hold the old image. Its next paint would then touch a disposed image. To fix this I clear `PictureBox.Image` before disposing the old image. In the branch where the picture is too small to cut, `BtnEncrypt` is disabled but `TBxCode` stays enabled, so the user can type a key that has nothing to act on. That branch should disable the key box as well. A later, larger picture has to turn it back on, and that probably happens through the normal branch, but I still need to check it.

The save path opens a writer and then runs `WriteHeader`, `WriteRoot`, `WriteBase`, `WritePictureData` and `WriteNodes` in a row, with no guard. If `WritePictureData` throws, probably because the placement location is an existing file and the pieces cannot be written there, the exception escapes. `fw` is never closed, and whatever Save and Create were set to stays as it was. I wrap the writes in try/catch/finally. The catch shows the exception message in a "Picture Encryption" error box and returns before `BtnSave` and `BtnCreate` are disabled. The finally always closes `fw`. I considered checking the location up front, but catching here covers every failure during writing, not only the one case I know about. Leaving the buttons enabled means the user can correct the location, press Create again and save.

While I am here, the `Graphics` objects created for drawing the cut grid and the highlight rectangle are never disposed, so I dispose them. I also make `ImplementSkin` return early when `ILSkin` is null, since the parameterless constructor supplies no skin.

The test opens photo, then small, then photo again, through the file dialog. After each one it checks that `TBxCode.Enabled` is true exactly for the large picture, and calls `DrawToBitmap` on the picture box so that painting a stale image would fail the test. After the key is accepted, it sets the location to "photo.png", which is an existing file, presses Create and then Save. It asserts that a modal with no Save button and the title "Picture Encryption" appears, that `BtnSave` is still enabled, and that "failed.ks" has non-zero length. The length check shows the writer was closed and flushed. Finally it switches the location to "sample", presses Create and Save again, and checks that the normal output still appears.